When the player crosses into a new cell and then turns back before the chunk loads for that cell have finished, the map ends up in the wrong state. The pass that was loading around the abandoned cell finishes last and unloads chunks around the cell the player is standing in, while it keeps the far-side chunks. Once the loads settle, the map should hold what the player's current cell needs and nothing around the abandoned cell.

UpdateChunks reads _currentGrid directly each time it computes a load target. Each load is awaited, so the player can cross into another cell while a pass is still running. The pass then builds visibleChunkKeys as it goes and uses that set in step 2 to decide what to unload. If the player crosses a cell and comes straight back, the pass started for the far cell can finish after the pass for the return cell. That late pass unloads what the return cell needs and keeps the far-side chunks.

My fix is to capture _currentGrid into a local at the start, so every load in a pass targets the same cell. Before collecting unloads, I compare that captured cell with _currentGrid. If they differ, I rebuild the visible set from the square of viewDistance around the current cell. A newer pass owns that cell, so its needs should decide what stays. I chose this over cancelling stale passes, because it leaves the loads alone and only stops a stale pass from unloading the wrong chunks. The test should move the player out and back after one frame, then assert that (0,1) and (1,1) are loaded and that nothing in column 3 is.